The outbound detail report ("出库明细报表") export comes out broken. The generated sheet loses its detail rows and the header merges are malformed, so users get a file without the order detail data they asked for. The export should produce a sheet that keeps the title and date header and then lists every row of the work-order details beneath it.

Right now the export merges row 0 across columns 0–25 and then adds two more merged regions built as CellRangeAddress(2, 0, 1, 4) and (3, 0, 1, 4). The arguments are firstRow, lastRow, firstCol, lastCol, so those two ranges have a last row above the first row, which is invalid. I intend them as single-row merges of columns 1–4 on rows 2 and 3, so lastRow must equal firstRow. The code then calls wb.Workbook.RemoveSheetAt(0). That probably throws away the very sheet the header was just built on, and either way nothing ever writes the contents of 工单详情 into the sheet.

I'll drop the sheet removal and write the data directly. Starting at sheet.LastRowNum + 1, so it lands after whatever header rows exist, I create one row per DataRow and one cell per column. I set each cell with Convert.ToString, which turns DBNull into an empty string instead of failing. Everything is written as text, which is acceptable for a report. The style code that follows stays as it is. A test should export a small table and check the merged regions, the row count after the header, and the cell values.